If I visit the garage door, back out, and visit it again before confirming a race, pressing OK on the race confirmation spends fuel twice instead of once. Confirming should always cost exactly one fuel, no matter how many times the door was opened beforehand.

Right now, GoToDoor checks that MetaGame.instance.Fuel is above zero. It then adds OnRaceConfirmation to the OnClick of GarageManager.instance.RaceConfirmationWindow.OkButton. It plays a sound and returns true. Nothing removes the handler between visits. The doc comment already admits this: every successful call stacks one more subscription. Going door, back, door therefore leaves two handlers, and one OK runs OnRaceConfirmation twice. Fuel is probably decremented in there, so the player loses two.

The simplest fix is to unsubscribe just before subscribing. Removing a delegate that isn't attached is a no-op, so the first visit behaves as before. I could try to unsubscribe on the back path instead, but every way out of the door would then have to remember to do it. Removing first inside GoToDoor keeps the invariant in one place. The existing teardown that already removes the handler stays as it is. The no-fuel branch is untouched. I'll update the doc comment to match. A test should go door, back, door, pick Map1, press OK, and assert fuel went from 5 to 4.